The matrix kernel that claims to accumulate alpha·left·right into the lower triangle of a result actually updates the upper triangle and diagonal. Callers trusting the name get the wrong half. The misleading kernel should be gone, so triangular updates produce the documented triangle.

AccumulateLower walks every column, and for each one loops rows from 0 up to and including col. So it touches only entries with row ≤ col, which is the upper triangle plus the diagonal. Its own comment says entries below the diagonal keep their earlier values. That matches the loop but contradicts the name. Anyone calling it to fill a lower triangle gets stale values there and unwanted writes above the diagonal.

I could flip the bound to row ≥ col, or rename it to an upper variant. But the kernel is just a naive triple loop over Get and Set. Keeping a second, mislabeled entry point invites the same mix-up again, so I am deleting it. Every caller probably needs to move to the general accumulate path, or to a helper whose triangle is explicit. I still need to find those callers. A test should check that a lower-triangular update leaves the strictly upper entries unchanged, and that the diagonal is included.